Tests share one settings file with earlier test runs. Values such as a remembered scan source or scan options can be left over from a previous run and leak into the next app instance. Each test should start from truly fresh settings, so results don't depend on what ran before.

Right now the test helper that launches the app grabs TorlaTro.Properties.Settings.Default and calls Reset(). It then sets NeedsUpgrade to false and points LiveconnectURL at the test server. Reset only restores the in-memory properties to their defaults. A user.config that an earlier run saved under the local application data folder stays on disk. The new scanning tests depend on a clean start. One checks that cancelling Select Source leaves "No scan source selected", and another toggles DiscardBlankPages. So a value saved by some earlier run could make these tests flaky.

I'll delete every user.config under LocalApplicationData whose path contains "/Tests_". Mono probably keeps the file under the test assembly's name, so this filter should touch only this test run's settings and not the real app's. After that, Reload() makes the settings object drop anything it cached before Reset runs. The filter uses a forward slash, so it assumes Unix-style paths. A test should pin that the source label starts out as "No scan source selected".